Several menu items in the AlraNex localization code have garbled field names. Where a name should end in "м" (the notifications menu, trunk control, valet mode on/off, the output 1/2 heater and trunk entries), it instead carries a long stray fragment. The field that takes the "short call when the engine is OFF: Disable" caption is spelled "Зазрешено", which reads like "Enable" and needs a comment to explain it. These names are hard to search for and easy to confuse. Please give these items clean names that match what they do, and keep every English caption and its padding exactly as it is.

Today the code that sets English captions refers to menu items by names like связьСПользователебЛОКИРОВКАВЫКЛЮЧЕНАСМСИЗвонокToolStripMenuItem, управлениеБагажникобЛОКИРОВКАВЫКЛЮЧЕНАСМСИЗвонокToolStripMenuItem and the two valet-mode items. In each one, the "м" ending of the Russian word has been replaced by the same long block of letters. It is unclear why they look like this. The result is that the names do not read as words, and a search for "Багажником" or "СервисныйРежим" misses them. Separately, запускДвигателяДозвономЗазрешеноToolStripMenuItem holds the Disable caption. Its misspelled suffix is so close to "Разрешено" that the other localization file needs a comment to warn about it. The comment above the notifications menu in this file also warns that its control name does not match its short caption, and that note probably deserves a second look once the name is clean.

The fix is to rename the fields themselves rather than add more explanatory comments. The names become связьСПользователемToolStripMenuItem, включитьСервисныйРежимToolStripMenuItem, выключитьСервисныйРежимToolStripMenuItem and запускДвигателяДозвономЗапрещеноToolStripMenuItem. "Запрещено" states the Disable meaning directly, so the warning comment in the other localization file can be reduced to its first sentence. The trunk item in the control menu becomes управлениеБагажникомToolStripMenuItem1. The trailing 1 is there probably because a field named управлениеБагажникомToolStripMenuItem already exists elsewhere on the form. I need to check that before settling on the name, so I do not create a duplicate or point this caption at the wrong item. The output 1 and output 2 heater and trunk items get the same "м" correction in the other localization file.

These are field renames, so every use has to move together. That means the designer declarations and initialization, the Click handlers and their wiring, any code that enables or checks these items, and both localization files. The compiler will catch most missed references. It will not catch a rename that happens to land on an existing name. The captions themselves must stay byte-for-byte the same. The comment in the other file says the top-bar entries depend on their padding for layout, so strings like " Notifications " must keep their spaces exactly.

A test should build the form, apply the English captions, and check that each renamed item shows the expected text. In particular, the Disable and Enable short-call items must keep their own captions and not swap. It should also confirm that the trunk control in the control menu is a different item from any other trunk entry, and that the top-level menu captions, padding included, have not changed.